Two bugs need regression tests. Seeking from the end of our stream wrapper moves in the wrong direction. The update check fails when the advertised file length is over the 32-bit range. Both are fixed elsewhere, and tests should stop them from coming back.

The stream fix changes the `SeekOrigin.End` case from `_Length - offset` to `_Length + offset`, so a negative offset now counts back from the end. The existing stream test reads four bytes (2, 3, 4, 5) and checks that setting `Position` to 6 throws `ArgumentException`. I want it to also seek with -4 from `SeekOrigin.End` and assert that the returned position is 1. With the old formula, the same call would have landed past the end. Putting the seek before the out-of-range `Position` check keeps that final assertion unchanged.

For the updater, the length attribute is parsed with `Convert.ToInt32`. Any value above the 32-bit maximum overflows, even though the result is stored in a `long`. The fix switches to `Convert.ToInt64`. The test that currently writes a length of 6 and expects `IsUpdatePossible` to be true should instead use 3000000000, which is outside the Int32 range. That way the test only passes if the length really is parsed as 64-bit. How `IsUpdatePossible` handles a parse exception still needs a look, but the expectation stays true.